The print-preview page model is tied to WPF's fixed-document type. Each preview page is really just a store of the lines, texts and borders drawn on it, yet it inherits from System.Windows.Documents.FixedPage. The report printing code in J3Main.BaseClasses also declares its current-page locals as FixedPage. I want the page to be a plain data holder with no WPF document base class, and the printing code should keep building its previews exactly as it does now.

Right now `Page` derives from `System.Windows.Documents.FixedPage` and holds the `_CanvasLineList`, `_CanvasTextList` and related lists that back the preview. In this file, each report routine clears `m_wnd.pageCanvas.Children`, sets `m_wnd.Document.CurrentPageIndex = iCopyCnt` and stores `m_wnd.Document.CurrentPage` in a local typed `FixedPage fPage`. Once `Page` stops inheriting from `FixedPage`, that assignment no longer compiles. I could cast instead, but there would be no base class left to cast to. Typing the locals as `Page` matches the return type of `CurrentPage` now that I am dropping the base class, so I retype all four `fPage` declarations in this file and leave the border and text drawing that follows them alone.

The class comment also says the page is a fixed page "as PosReceiptPrint takes it", so other code probably still passes these pages somewhere that expects a `FixedPage`. I need to look at that consumer and anything that puts a page into a `FixedDocument` or reads `FixedPage` members from it. Any caller that used inherited FixedPage members such as Width or Children would stop compiling and would need its own handling. A test should build a preview for one of these routines with more than one copy (`iCopyCnt`). It should check that each page's line, text and border lists match what the routine drew before, so the output stays the same even though the page type has changed.